The dialog checks in the carry-over and scheduled-return tests only record each message box's title. For the completion notice that title is an opaque code like "M65", which says nothing about the message itself. Because of that, a wrong or changed message text, or an empty title, could get past these tests unnoticed. I want each captured dialog to also record the first line of its visible text, and the tests should assert on the readable messages users actually see.

The test helper handles the dialogs that pop up while a menu command runs. When no file dialog is involved, it adds `f.Text` (the form's caption) to `messages`, then clicks the button whose `Tag` matches the expected answer, or else the first button. The carry-over test therefore expects just `{ "M65" }`. The scheduled-return test expects `{ "予定申告データの作成", "M65" }`. So the completion dialog's caption is a message code, and the message body is never checked.

I'll have the recorded entry join the caption and the body text with "：". The body comes from the first `Label` in the form's `controls`, cut at the first '\r' or '\n' so that multi-line messages stay short and don't depend on line breaks. I'm only changing the recording, not the button-choosing logic. One risk is that a dialog with no label would make `First()` throw. The message boxes these tests reach probably all have one, but that still needs a look. Matching the label text gives more useful assertions than converting caption codes to text inside the test.

The expected values change to match. Carry-over becomes "データ繰越：「データ繰越」が終わりました。". The scheduled-return test now expects "予定申告データの作成：この法人データは予定申告の必要はありません" and then "予定申告データ作成：「予定申告データ作成」が終わりました。". The completion captions apparently come out as the command name rather than "M65", so these new values should confirm both the caption and the body.